Two font constructions in this controls file carry a redundant double cast, writing FontStyle.Bold wrapped in an extra cast to System.Drawing.FontStyle. This is noise left over from designer-style code and makes the lines harder to read. The panel header font and the "TalteRex" label font should read plainly, with no change in how either looks.

The panel setup assigns the header text a Segoe UI 9pt bold font, and the command bar label "TalteRex" gets Segoe UI 14pt bold. Both pass `((System.Drawing.FontStyle)(System.Drawing.FontStyle.Bold))` as the style. FontStyle.Bold is already of type FontStyle, so the cast does nothing. I'll drop it and pass System.Drawing.FontStyle.Bold directly. The Font(string, float, FontStyle) overload is still the one chosen, so the fonts come out identical. I'm leaving the explicit System.Drawing qualification alone and not adding a using directive, to keep the edit small and in line with the surrounding lines.

This belongs to a wider cleanup of redundant conversions. Elsewhere, a Convert.ToString around GetParamValue is dropped, which probably means it already returns a string; that still needs a check. In the share-access handlers, the already-read local `value` is reused instead of reading EditedFormattedValue a second time. The font change has no behaviour to test beyond the project still compiling. At most, a visual check that the header and the label still render bold at the same sizes.